The report page drawing a test's status calls helper methods on the status enum as if they were built-in extension methods (Status.IsFailingOrWarning()). This doesn't match how the rest of the reporting code reaches these helpers now, and it should build cleanly. Failing or warning statuses must still show in red with the extra indent.

Right now the page reads m_wmapTest.Status.IsFailingOrWarning() in two places. The first picks Brushes.Red or Brushes.Black for the status text. The second adds 20 to textRect.X so the failure description is indented. The text itself already comes from the static call EnumString.Text(m_wmapTest.Status). In another report file, calls like .Text() on enums are being rewritten as EnumString.Text(...). So the extension-call style is probably no longer available or wanted, and this file would either fail to compile or drift from the rest.

I'll turn both checks into static calls, EnumMapper.IsFailingOrWarning(m_wmapTest.Status). That keeps the behaviour, and the red brush and the indent still follow the same condition, which the comment depends on. I still need to confirm EnumMapper exposes that method as a static with the same meaning, and I should search the project for other leftover .IsFailingOrWarning() or .Text() calls on enums. A test should check that a failing status and a warning status both produce the red brush and the indent, and a passing status produces neither.